The text-translate window toggle in the LoginV2 module uses a meaningless local name, `dataContext3`, for the view model it toggles. That makes the code hard to read and maintain. The variable should get a clear, descriptive name, and behavior must stay exactly the same.

When a `TextTranslateView` window is open, the current code takes the single window of that type. It pattern-matches its `DataContext` as a `TextTranslateViewViewModel` into `dataContext3`. It then flips `IsActive`, flips `IsSetSourceLastCaret`, sets `IsSetSourceLastCaret` to true, and returns. The numbered name says nothing about what the object is. Nearby files are getting the same cleanup, with local names replaced by ones that describe their content, so I'll rename this one to `viewModel`.

This is a pure rename inside one pattern-matching scope. The `Any`/`Single` lookups, the type test, the order of assignments and the early `return` all stay as they are. The toggle of `IsSetSourceLastCaret` followed straight away by setting it to true is odd, but probably meant to force a change notification. I'll leave it untouched rather than change behavior in a rename. No test needs new assertions. Building and confirming that opening the translate window still toggles it is enough.